Two things are wrong. On the Stats screen, the "time forever lost" readout gets exact boundaries wrong: 90060 seconds should read 1.01:01:00, but the current loops leave a full 60 seconds uncarried. Separately, with no level energy left, tapping continue on a tutorial level does nothing. Tutorial levels should still start.

The time formatter peels off days, hours and minutes with loops that use strict greater-than. A remainder of exactly 86400, 3600 or 60 is therefore never carried into the next unit. With 90060, the days and hours loops work, but the last 60 stays as seconds and the minutes stay at zero. Changing each comparison to greater-or-equal fixes all three boundaries at once, including values that are exact multiples of a day or an hour. I'll update the options test to use 90060 and expect "1.01:01:00", because the old 90061 value never hit the boundary.

In the menu handler, case 10 returns unconditionally. The return sits outside the tutorial check, so for the "tutorial" pack nothing happens after the switch. I'm moving the return inside the branch that opens outOfEnergyMenu and letting the tutorial pack break. Control then reaches whatever follows the switch, which is probably what starts the level. That needs a look to confirm. A test should set levelEnergyRemaining to 0, open a tutorial level, and expect the tutorial1 menu.